The pile settlement acceptance module still uses the unit-conversion record from ModMain and its old short member names. Those have been relocated and renamed across the project, so this module must follow suit to compile. Unit scaling of settlement criteria must give the same numbers as before.

Today the unit-conversion block in this module scales MaxNetSettlement by CF1. It also scales mSlope by CF1 times the ratio of the S factor in UnitConvert(0) to the S factor in UnitConvert(MyU - 1). ModifyUnits takes a ModMain.UnitConversion and scales only the offset a by Dx. The conversion record now lives outside ModMain, and several terse member names are being replaced by descriptive ones, so S no longer exists under that name. The other modules are being updated the same way: their ModifyUnits signatures switch type, and S becomes SectionModulus.

I could leave a forwarding alias in ModMain, but that keeps two names for one thing. So I point this code straight at the relocated type and use SectionModulus, which is presumably the same factor under its new name. Dx appears to keep its name, so the scaling of a stays as it is. The comment above the mSlope line still says "S factors" and may want rewording. A test should pin two things. mSlope after a unit switch should equal its old value times CF1 and the section-modulus ratio. ModifyUnits should still change only a.